During a manual send/receive-all run, the start/stop button and both start/stop menu items are greyed out. A long or stuck pass therefore cannot be stopped, and the user has to wait for it to finish. The stop button should stay usable during a manual run and should cancel the run. When the run ends, the UI should return to the stopped state.

Right now SetActiveUIOnce does the same tab disabling as SetActiveUI. It also sets Enabled to false on startStopBtn, startStopToolStripMenuItem and startStopToolStripMenuItem1, and then sets their text to the stop label. So during the run the controls say "stop" but cannot be clicked. The doc comment describes this lock-out as intended. I want the opposite: keep the three controls enabled and keep the stop text. A click should then go through the usual stop path, which probably ends up in CancelOperation for a manual run. I still need to confirm that the click handler actually routes there while IsSendingAnReceiving is set, rather than trying to stop the service. SetStopedUIOnce already makes sure the commands are enabled, so it works unchanged. Only its comment needs rewording, since it no longer undoes a disable.

The test should hold a pass inside its work with a key file that is a named pipe. It then clicks stop and releases the pipe. After that it should check that the run ends with no "No licence for" warning logged, that the button reads "Start", and that serviceActionLbl shows "Stopped". The old assertion that start/stop went false then true has to go.